The edit-form attributes on the directory view models use verbose constructor parameter names, such as `labelResource` and `fieldType` on `EditField` and `textResource` and `commandName` on `EditCommand`. These should become shorter names that read naturally in declarations, such as `label:`, `type:`, `text:` and `name:`, and every existing declaration should compile against them with its current meaning unchanged.

Today every `EditField` usage in this view model passes `order`, `labelResource` and `fieldType` as named arguments: `Name` and `EnabledFlag` at order 1, `Description` and `Notes` at orders 2 and 3. Renaming the attribute's constructor parameters to `label` and `type` breaks any call site that still uses the old names. So I only rename the named arguments here. The values and the order numbers stay exactly as they are. That means the labels "Name", "Enabled", "Description" and "Notes" and the field types TextInput, Checkbox and TextArea all remain the same.

I could keep the old parameter names through overloads, but that would leave two spellings in use. A straight rename across all view models is cleaner. Sibling view models need the same update, including the Source/Tenant fields and the Save `EditCommand`, which takes `text` and `name`. The `FieldType` enum also gains DropDownList and SelectList in the same pass, but no field here uses them. A test should confirm that the reflected attribute values for these properties are unchanged after the rename.